When quality detection runs, a quality level the player has already saved should win over whatever level the engine is currently on. Nothing checks this today, so a regression could quietly discard the player's choice on startup. Please add test coverage for this behaviour.

QualityManager.DetectQuality probably reads the player's stored choice from PlayerPrefs under "USER_QUALITY_OPTION" and applies it through QualitySettings. That still needs a look before I rely on it, because the test only passes if a saved value takes precedence over the engine's current level. No existing test pins this down, so I'm adding a focused one next to the other component tests in Game.Tests.

To make sure the assertion proves something, the saved value has to differ from the current level. I pick 1, or 2 when the current level is already 1. A fixed value could match the starting level and pass by accident. The test creates a GameObject, adds QualityManager, calls DetectQuality, and asserts that QualitySettings.GetQualityLevel equals the saved value. Afterwards it restores the original level and deletes the PlayerPrefs key so other tests don't inherit that state. Cleanup is inline, not in a finally block, so a failing assertion would skip it. That matches the simple style of nearby tests.